Several methods in the face-identify extensions assign a result to a local variable only to return it on the next line. In the two GetMatchIdenifyResults overloads this is `matchedResults`. It adds noise without adding meaning. The methods should return their expressions directly, with exactly the same results: same filtering, same ordering, and the same null for empty or missing input.

Both GetMatchIdenifyResults overloads return null when the list is null or empty. Otherwise they keep the entries whose Candidates collection is non-null and non-empty. The thresholded overload also requires the highest candidate Confidence to be at least confidenceThreshold. Both then sort by that highest confidence in descending order and materialise the result with ToList. That query goes into `matchedResults`, which is returned straight away. The variable has no name that explains anything and is never reused, so it only stretches the method. I'll return the LINQ expression directly and leave the guard clause and the query itself untouched.

The same temporary-then-return pattern shows up in GetFaceApi, in the PatchAsync overloads that await SendAsync, and in the candidate loop that builds a Candidate before adding it. I'll tidy those in the same pass so the style stays consistent. Behaviour must not move at all. A test should confirm three things. Null and empty input still give null. Entries with null or empty candidates are excluded. A best confidence exactly equal to the threshold is still kept, and ordering stays descending by best confidence.